When an info-price search fails, the error message appears but the paging counters keep the previous search's values. The filters may already be the new ones, so paging can mix old counts with new criteria. Paging should stay off until a search succeeds. Separately, the spreadsheet file stays open after its workbook is loaded, and it should not.

Today the catch block closes `waitDialog` and shows the timeout message, but it leaves `totalPage`, `pageIndex` and `currentPage.Content` alone. By that point the filter values may already have changed, so the old page count and index no longer describe anything. Next/previous would then page with the new criteria but the old bounds. I will set `totalPage` to 0 and set `pageIndex` and `currentPage.Content` to 0 before the message box, so the display and the state agree. I still need to check that the paging handlers actually refuse to move when `totalPage` is 0. The sibling page has the same catch block, so it gets the same reset. A test should fail a search after changing filters, then check that the counters read 0 and that paging does nothing until a later search succeeds.

In the export path, `fileStream` is passed to `XSSFWorkbook`, and the stream is never closed afterward. The workbook has already read the stream by then, so I close it straight after construction. This probably releases the file so it can be written or reopened later.